The custom editor controls in the ValmeDor.View forms still expose a property called HtriValue, and designer code throughout the views sets it. The property is being renamed to EvvotixValue on the editor controls, so every designer-generated assignment has to follow the new name. Otherwise these forms fail to compile and the WinForms designer breaks. Form behaviour and layout should stay exactly as they are.

In this designer file, expansionJointTypeEdit, tubeJointEdit and tubeHoleGrooveCountEdit each get HtriValue set to null, among their other initial values: EditorOffset, EditorWidth, IsDataRequired, IsReadOnly and Location. The property is being renamed to EvvotixValue on the editor control types. Once that happens, these assignments point at a member that no longer exists. I will rename the three assignments in place and keep the value as null. Every other property, including the offsets, widths and locations, stays as it is, so the layout does not move.

I could keep HtriValue as an obsolete alias that forwards to the new property. That would leave two names for one value, and the designer would probably go on writing the old name into generated code. A plain rename throughout is cleaner. The same edit is needed in the other views that use these controls, such as the tube, shell, radiography and heat-treatment editors. Other assignments or runtime reads of HtriValue probably exist outside the designer files, and those still need a search. The real check is that the whole solution builds with no remaining reference to HtriValue and that each affected form opens in the designer. A simple test could also construct these forms and confirm that EvvotixValue starts out null.